Several tests in the financial-statements XML test class need the balance sheet's definitions window. Each of them opens it the same way, with the same three lines: ask the statements screen to open its construction view for the balance sheet, find the single open definitions form, and pump the message loop. The copies make the tests longer and hide what each test is actually checking. If the way the window opens ever changes, every copy has to be edited. I want one shared way to open that window from the statements screen, used by all these tests, with their behaviour unchanged.

Right now three tests each contain the same sequence after opening the statements form with OtworzNa. Each calls Wywolaj(f, "Konstrukcja", (byte)1). Each then takes the only F_SprawozdaniaXML_Konstr from Application.OpenForms with Single(), and calls Application.DoEvents() so the form finishes loading before the test touches its controls. The three tests cover loading the previous year, working on a selected row in the SK tab, and fetching dictionaries from the stub update server. Nothing differs between the copies. The only parameter is the statements form itself, and the statement type is always 1.

I'll pull this into a small static helper next to Ile, taking the F_SprawozdaniaXML and returning the definitions form. Each test then reads as "var k = Konstrukcja(f);". I'm keeping the statement type fixed at 1 rather than making it a parameter. Every caller wants the balance sheet, and the doc comment can say so. If another statement type is needed later, the parameter can be added then. The helper should stay static and keep the exact order of calls, with DoEvents after the lookup, so the loading behaviour stays the same. I'm keeping the name close to the form method it drives, which matches the test class's Polish naming.

Single() still fails the test if zero or several definitions windows are open. That check is worth keeping, because a window left open by an earlier test would show up here instead of silently picking the wrong form. Disposal of the statements form is unchanged: the tests still own it through "using var f".

The same kind of cleanup is going on in the users-editor tests, where the add-user dialog script is shared between two tests. That work is separate from this file. No new test is needed here. The three existing tests are the check, and they should pass exactly as before, each getting a loaded definitions window on which they click the previous-year button, set bsS1 and the SF tab, or fetch dictionaries after setting the dictionary URL environment variable.